The final-mission script is hard to read and search because several identifiers are misspelled Spanish words. Examples are the player-setup coroutine "juagodrPropiedades", the kill counter "contarMuerteEnmigo", the random tunnel picker "escogrPosAzar" and the emission flag "descativarEmision". Comments repeat the wrong spellings, and the NPC script has its own misspelled player-setup coroutine. I want these names spelled correctly wherever they are declared, called or mentioned in comments. This makes it possible to find them by their real words. The fix must not change any gameplay behaviour: wave timing, boss spawn, tunnels and player placement.

The mission class is driven by a few state holders and helpers whose names carry typos. The private bool descativarEmision gates two decisions. In the tunnel-destruction coroutine, a new wave is sent only while it is false and tunelesDestruidos equals 5. In conteoSumarMuertes, the boss is created only once it is true, oleadaNum is 3 and the dead count equals totalEnemigos minus 5. The flag is set when oleadaNum reaches 3 after a wave goes out. The coroutine juagodrPropiedades instantiates a player prefab into jugadores[i] and reads its characters component. Start, and the loop that adds players, launch it. contarMuerteEnmigo counts true flags in muertes using a local called ii_. escogrPosAzar picks a free tunnel, and oleadasID returns a race through a local named rasa.

Nothing here is functionally broken. The problem is that the names are wrong words. Searching the project for "jugador", "enemigo", "escoger" or "desactivar" misses these members, and the comments that explain the code repeat the same mistakes. Correct names are cheap to get now and help everyone who reads the wave logic later.

I plan a pure rename. descativarEmision becomes desactivarEmision, juagodrPropiedades becomes jugadorPropiedades, contarMuerteEnmigo becomes contarMuerteEnemigo and escogrPosAzar becomes escogerPosAzar. Inside methods, auxEnemitos becomes auxEnemigos in crearBoss, tentaculosBoss and mandarOleada, rasa becomes raza, and ii_ becomes the descriptive muertos. I could use this pass to also tidy the duplicated array allocations, which allocate a new array and then overwrite it straight away. I could also switch muertes to a typed array. I am deliberately leaving both alone. Mixing structural edits into a rename would make the change harder to verify as behaviour-neutral. Conditions, thresholds and call order stay identical.

The risky part is that three of the renamed methods are public virtual. Any subclass that overrides juagodrPropiedades, contarMuerteEnmigo or escogrPosAzar, and any outside caller, would stop compiling. I still need to search the whole project for the old names, including any string-based SendMessage, Invoke or StartCoroutine calls, since those would fail only at runtime. The coroutines in this file are started with IEnumerator calls, so they are safe. descativarEmision is private and carries no serialization attribute here, so renaming it probably loses no saved scene data. That is still worth checking in the inspector. The comments that name escogrPosAzar and juagodrPropiedades must be updated with the code so they stay accurate.

The same misspelling exists in the NPC intelligence script. It has its own jugador setup coroutine with a different signature, taking a slot, a leader flag and a control mode. It is a separate method on a separate class, but I will fix it in the same sweep so the spelling is consistent across the project. I will also fix the other small misspellings being cleaned up alongside, such as the RevMob control reference in the menu, after I confirm the real class name there.

Verification is mostly compile-and-compare. The project must build with no remaining references to the old spellings. A play-through of the final mission should show the same behaviour. Players spawn at the selected positions and the camera follows slot 0. Destroying five tunnels brings the next wave. Emission switches off on wave 3, and the boss appears only when the non-tunnel enemies are dead. If there is an edit-mode test harness, a check that contarMuerteEnemigo returns the number of true entries in muertes, and that oleadasID returns 2 on wave 3, would pin down the renamed helpers.